The Shown() test helper waits for the set of visible child windows to stop changing, but its polling loop is hard to follow: it uses a null starting value and a conditional zero-length first sleep. Make it read plainly while keeping the same results and timing.

Shown() polls xwininfo for each handle in Xml.HandleChild. It collects the 1-based positions whose output contains "IsViewable" and joins them with commas. It repeats until two consecutive readings match. Today `now` starts as null, so the first pass sleeps 0 ms because `last == null`. string.Join never returns null, so that pass always differs from null and forces a second pass. Every later pass sleeps 500 ms. The behaviour is right, but the null sentinel and the ternary sleep hide the real intent: take one reading, then re-read every 500 ms until it stops changing.

I'll put the query in a local `look` delegate. I'll take the first reading before the loop, and the loop will always sleep 500 ms before reading again. This keeps the same number of xwininfo calls and the same delays. I'm not adding a separate retry counter or timeout, because none exists now. A test should pin down that the result is still the comma-separated list of viewable indices. It should also show the result is returned only after two equal consecutive readings.